When I finish drawing a wire, by double-clicking or pressing Return, and the path's last point lands back on its first point, the tool still creates a wire. That leaves a closed loop in the circuit design. A wire whose end meets its start should not be created at all.

Right now both finish paths in the wire creation tool do the same thing. OnMouseDoubleDown, and the key handler when the key is Keys.Return, each call EndPoint and then call CreateWire with no conditions. After that they re-render through _design.Presentor.View.RenderAll(true) and call RestoreSelectionMode. So whatever points are in _points become a wire, including a path whose last point is the same as its first.

I'll guard CreateWire in both places. It runs only if _points has fewer than two entries, or if EqualPoint says the first and last points differ. The render and the return to selection mode still run either way, so the tool exits cleanly and just doesn't create a wire. The count check keeps the index lookup from running on an empty or single-point list.

The condition is repeated in two places, so the two paths must stay in sync. A shared helper might be tidier, but two lines is small. Tests should check three things: a closed path creates no wire through either finish gesture, an open path still creates one, and a one-point path behaves as it does today.